The window shown when the program is not activated always offers the online activation button and password field, even where online activation is not enabled. That is inconsistent with the other activation window. Online activation should appear here only when the installation turns it on.

Today the Load handler of FormNoActivation only sets the language combo from LocalSettings.CurrentLanguagePack and fills TextBoxKunde from LocalSettings.Kunde. ButtonActivate, LabelPassword and TextBoxPassword keep their designer visibility, so they are always offered. The other activation form probably already shows its online path only when the mitatix_parameter WEBACTIVATE is "YES". I reuse that same check with default "NO", so a missing row hides the online path. I don't want a second switch, such as a local setting. The password label and box only make sense next to the button, so they follow its visibility. The online test-account request in FormRequestTestAccount needs the same condition for ButtonSendRequest and LabelOR.

A test should open the form on a fresh database and assert that ButtonActivate is hidden. It should then insert WEBACTIVATE=YES, open a new form and check that the button is shown. A refused activation should show a single failure message, leave the program unlicensed and leave LocalSettings.Response empty.